When the user-profiles list file is corrupt or unreadable, the profile manager starts with empty lists. Adding a game to the whitelist then fails, so the user cannot recover without deleting the file by hand. The manager should start from an empty list and save new entries to a fresh, valid file. Separately, profile entries that differ only in letter case count as equal but can hash differently. That breaks hash-based lookups and duplicate detection.

In ExeProfileForm, a load or parse failure leaves both lists empty and returns. ProfileDocument is left with no root, so a later add breaks at DocumentElement. I plan to clear the document in that catch block and give it a new Compatibility root. The next add then writes a well-formed file. I prefer this to guarding every add path, because one reset covers all of them. While I'm in the form, findEntryNode encodes ';' as "&#59;" before comparing. Stored attribute values come back already decoded, so a name containing a semicolon never matches. I'll compare the plain values.

The entry classes compare Name and Exe (or Executable) without regard to case in Equals, but GetHashCode uses the case-sensitive string hashes. I'll hash both fields with StringComparer.CurrentCultureIgnoreCase so the hash agrees with Equals. The version class's hash gets the same treatment, with a null check returning 0. I should confirm which culture those Equals methods use, so the hashes match them exactly. The test writes a truncated user-profiles file and adds "New Game"/"new.exe" to the whitelist. It checks that the saved file contains the entry and that entries differing only in case hash alike.